The extensibility contracts now live under the CalvaDor.Extensibility namespace instead of Server.Extensibility. Every place that fully qualifies one of these types must point at the new root. If any reference is left behind, the build breaks or resolves to the wrong type.

In the account model, the variable-expansion method checks whether Details implements IExpandVariableForAccountDetails. If it does, it builds a Variable from the declaration's Name, Value and Type. That Variable is written with the fully qualified name Server.Extensibility.Sashimi.Server.Contracts.Variables.Variable, probably because a plain Variable would clash with another type of the same name. Now that the contracts root is CalvaDor.Extensibility, this qualified name no longer resolves. The fix is to keep the full qualification and change only the root. A using directive or alias would change name lookup for the whole file, and the qualified form already makes it clear which Variable is meant.

The same rename has to reach every other full qualification and using directive: DocumentType, DeploymentActionContainer, DeploymentTargetType, IdentityType, IOctopusPrincipal, the Mediator interfaces, PackageReference, ITaskLog, Metadata, and the see cref entries in doc comments. The mediator's typeof comparisons for IEventuallyHandleEvent<> need particular care, because a wrong target would still compile if that type exists but would quietly stop finding handlers. A test should confirm that expanding an account variable still returns declarations that keep the original Scope and Description, and that event handlers are still discovered.